On operation voyage sheets, appending a port in the port grid and then removing the focused first row does not reliably leave the workbook marked as changed, and the edits are not reliably kept after saving and reopening. Users expect these grid edits to be recalculated, saved and reopened just like cell edits, so the rotation they built is not lost.

The port and cargo grids on the operation voyage control need handlers that do their work through the sheet's view model. Each handler should change the rows and then raise a sheet update, as a cell edit does, so the sheet is worked out again and the workbook counts as modified. The old speeds are kept by row, so OldSpeedTable has to take the same insert, remove, clear or move as the port rows. Otherwise later speed comparisons line up with the wrong row. Append passes an index past the last row. Insert and Remove use the focused row's index, which is -1 when no row has focus, so an unfocused Remove should do nothing and should not raise an update. The estimation voyage view model needs matching Clear and Move methods.

The test belongs in this operation test file. It should open a started operation for edit, append a port, set it to Busan, and check IsModified, then save. Next it removes row 0, checks IsModified again and saves. After reopening, the rotation should be exactly Qingdao, Busan. That pins down both the recalculation and persistence, and it checks indirectly that the start operation's rotation has Qingdao in second place.